When two asynchronous emails are sent at the same time, each call can report the other's result. One failed send can make a good one report failure, or a good one can mask a failure. Each concurrent `Email.SendAsync` call should return its own success or failure.

Today the async send path resets the static fields m_completed and m_success before calling client.SendAsync. It then polls every 100 ms until m_completed is true and reads m_success. SendCompletedCallback sets those same statics. With two sends in flight, one call's reset or completion overwrites the other's state. A call can stop polling early, on the other send's completion, or take the wrong success value. The user token passed to SendAsync is already unique per call, but today it is a bare object and carries nothing.

I'll make that token a TaskCompletionSource<bool>. The callback completes it with e.Error == null. The loop then waits on the token's own Task and reads its Result, and the shared flags go away. m_error and m_canceled stay static: m_canceled only describes whichever send finished last, and m_error, no longer cleared before a send, keeps the text of the last failed send. The test should start a send to the working port and one to port 1 concurrently, then require true and false respectively.